The scheduled-task test only covers the "打开程序" action. The "关机" action is never exercised, so a broken shutdown command would go unnoticed. The test should schedule both actions at the same time and check that each one fires. For shutdown, it should check the exact command the program issues.

Right now the test in ToolTests picks "打开程序" and points it at 我的图书馆.exe. It adds that with button1 and saves with button3. It then asserts that timeal holds one entry at the scheduled time, and waits for the mylib log. Shutdown is untested. That matters because it is the destructive action, and its exact arguments are easy to get wrong. I'll queue a second entry by switching op to "关机" and clicking button1 again before saving. timeal should then hold two identical timestamps.

The program probably runs shutdown.exe by a relative name. So the test helper has to set the current directory to App.Dir, where a stub shutdown.exe logs its arguments instead of shutting anything down. I'll widen the wait so it needs both the mylib log and the root log to be non-empty. Then I'll pin the logged command to "shutdown.exe -f -s -t 1", trimmed, and keep the balloon-text check unchanged.